The quarterly JPK_V7K editor does not behave like the monthly one. Building the declaration looks up the reporting entity by a field that does not correspond to the entity ID the filter carries, so it fails or picks the wrong entity. The K_40/K_41-style sums are grouped by the wrong VAT-kind property, so they can come out empty or wrong. The form also loads its resources from the monthly editor's type. The quarterly export should resolve the correct entity, total positions by transaction kind, and use its own form resources.

In BuildModel the entity is found with First over DatabaseCache.Cache.Podmioty, comparing RejestrID to filter.PodmiotID. PodmiotID is the entity's identifier, not a register ID, so the match is probably coincidental at best. When nothing matches, First throws InvalidOperationException, and when something does match it may be the wrong entity. Comparing against u.ID is the direct fix. I keep First and its throwing behaviour, and the comment that warns about it stays, updated to name ID. Swapping to FirstOrDefault would only move the failure further down.

FilterByKind compares RodzajPozycjiVAT against the requested kind. The field that classifies a position by transaction kind is TransakcjaRodzaj, so the filter and the comment about exact string equality both need to refer to it. Matching stays exact and case-sensitive. A position whose kind differs in case or whitespace still drops out of every K pair, and that is worth keeping in mind if totals look low. Other places that read RodzajPozycjiVAT, and the companion files, probably need the same treatment and still need a check.

InitializeComponent builds its ComponentResourceManager from typeof(FEdycjaJpkV7M). That looks like it was carried over from the monthly editor. It should be FEdycjaJpkV7K2 so the image list stream comes from this form's own resources, and I need to make sure that resource file actually carries the same key.

A test should build the model for a filter whose PodmiotID equals some entity's ID but not its RejestrID, and check that the right entity is chosen. It should also check that positions with a given TransakcjaRodzaj feed the matching K net and VAT sums, and that positions of other kinds are excluded.